In MySqlMetadata, some local and field names do not match what they hold. The save planner field is named bOPostgreSqlSave, a PostgreSQL-looking name inside a MySQL class, and the connection openers are called csp. Readers are misled about what these objects do. The names should say what each thing is, and behaviour must not change. The same naming cleanup is under way in the sibling metadata and operation classes.

MySqlMetadata opens a ConnectionStringOpener in GetTableSchema and GetWorkingTableName and binds it to a local named csp. CreateActions hands the operation to a private readonly EntityReader field named bOPostgreSqlSave. The doc comment already calls that field "the save planner", so I rename it planner and rename the opener locals to opener. StandardSqlMetadata is getting the same opener rename. I am not renaming EntityReader itself. That would reach every other user of the type and is a larger job than this tidy-up.

The renames are local. bOPostgreSqlSave is private, so only CreateActions uses it here, but I still want to search the rest of the project for the old name in case anything refers to it by string. The opener locals are scoped to their using blocks. Nothing that runs changes: the using disposal, the ReadTableSchema call, and the working-table key of type full name, data source, database and destination table name all stay the same. No new test is needed. The existing metadata tests should still pass, and the build should succeed with no remaining references to the old identifiers.